The auth request code has accumulated small readability problems that make it harder to maintain. The local holding the encoded client credentials has an odd, boastful name. Both header initialisers end in a stray double semicolon. Each body-encoding step creates a throwaway encoder variable that is used only once. Elsewhere, a default timeout is written as a bare magic number, one null check is mis-indented, and the token-copy loops build character arrays they do not need. Please tidy all of this so the login and refresh paths read cleanly, without changing the headers, bodies or defaults that reach the server.

Today the login path and the refresh path build their requests the same way. Each formats DefaultClientId and DefaultClientSecret as "id:secret", base64-encodes the result into a local called perfectBase64Key, and puts it into the Authorization header as "Basic " plus that key. Each then percent-escapes the form values, creates a UTF8Encoding in a local utf8Encoder, and uses it once to turn oauthQuery into binaryOfUtf8. Both header initialisers end in ";;". None of this is wrong at runtime, but the name suggests the key is special in some way it is not, and the extra semicolon and single-use local are noise in code people read when debugging auth failures.

My plan is a purely mechanical cleanup. I'll rename the key local to base64Key in both methods, drop the empty statement after each header block, and call GetBytes directly on a new UTF8Encoding. I thought about pulling the shared header construction into a helper, since the two methods duplicate it almost line for line. I'm holding back because that would change the structure of two request paths in what is meant to be a no-behaviour-change tidy, and it is better reviewed on its own. Keeping a static encoder field would also work, but inlining matches the one-shot use and needs no new member.

The same cleanup applies elsewhere. In the RequestResponse signature the default timeout -2147483648 becomes int.MinValue. It is the same value, so callers that rely on the default see nothing different, but it now reads as a sentinel and not as an arbitrary number. The secure-string conversion helper has a throw indented one level too deep and a declaration indented two levels too deep, which makes the null check look like it guards more than it does, so I'll fix the indentation. In the token constructor, the RawToken, AccessToken and RefreshToken loops call ToCharArray only to iterate. Iterating the string directly yields the same characters in the same order and skips the copy. The IsNullOrWhiteSpace guards stay as they are.

Because nothing observable should move, a test should pin down outputs rather than structure. The Authorization header should still be "Basic YWI6Y2Q=" for id "ab" and secret "cd", as the existing comment describes. The escaped body bytes should be unchanged for values containing '&', '=', '+' or '/'. A null Password should still throw where it did before. A token built from a known string should round-trip through GetUnsecureString, and the default timeout should still equal int.MinValue.